Under Mono, the 基準 combo column in the 工事一覧 grid of the 進行基準適用 form is wrong. A filled cell shows its raw value (0, 1 or 2) instead of its list name, such as 部分完成. Editing starts with the combo empty, and a name picked from the list is not kept as its value. The 基準 column should save the value of the picked name, show the name again when the form is reopened, and let the user pick a new one.

Today dgvKojiIchiranData_CellFormatting only deals with numeric values in the twelve quantity columns and otherwise leaves default formatting. On Mono the default for the 基準 combo cell shows the stored value itself, not the matching list name. The editing-control handler wires up PreviewKeyDown and switches the gskClass combo to DropDown, but it never selects the current value. So on Mono the editor opens empty. I'll call one helper at the top of CellFormatting to turn the 基準 value into its list display name, before the numeric branch runs. I'll call another in the editing-control handler so the combo opens with the current value selected. Each helper takes the grid and the event args, so the same logic can serve other forms' combos.

The other half is storing the picked name back as its value. CellValueChanged needs to map the picked name back to the list value, and a DataError handler has to commit the list value when the picked name cannot be confirmed as an Int32. Formatting must still ignore errors, and non-combo columns must keep their current path. A test should pick 部分完成, save, and reopen. It should then see a value of 2 with 部分完成 displayed, and picking 工事進行 afterwards should give 1.